The knife parachutist lands on anything it touches on the way down, so it can stop in mid-air on another body and never look for the player. Its walk speed also depends on frame rate and is far too slow. After death, its knife hit box can stay live. It should land only on ground, move at a steady speed, and disarm on death.

Right now OnCollisionEnter2D treats the first contact of any kind as landing. It zeroes gravityScale and velocity, and only layers 14 and 10 go on to mark the landing. A parachutist that brushes another enemy or a stray body is frozen at that height and does nothing after. I want a non-ground contact to return early so the fall simply goes on. The chute coroutine can also still be waiting when the enemy lands, so I stop coroutineParachute (if it is not null) to keep an unopened chute from popping open on the ground.

The move code sets the x velocity to velocity times Time.deltaTime. Rigidbody velocity is already in units per second, so the extra factor makes the speed tiny and ties it to frame rate. I drop it and keep y at 0, since gravity is off after landing. In Dead, StopAllCoroutines can cut off an attack before it turns boundingBox off, so I deactivate it there. The sibling parachutist, grenade, knife and shotgun scripts get matching fixes. A test should pin down three things: contact with a non-ground layer does not stop the fall; landing on layer 10 or 14 halts the fall and leaves the chute shut; after death the box is inactive.